The hyperlink-edit object node no longer compiles against the current NodeData constructor, whose image-info parameter is now called customInfo. The node should be built as before, with its image info and container details intact. The run of bare nulls should also say which slots they fill.

Right now the object node's NodeData is built from Id and ObjectTypeEnum, then four positional nulls, then named arguments for the container, the linkable container and objectImageInfo. That last name is probably no longer a parameter of the constructor; it seems to be customInfo now, so this named argument breaks the build. I pass the same ObjectImageInfo built from ObjectType, Subtype, Source and Status under customInfo. I keep the named style rather than going positional, because naming keeps the call robust against parameter order and optional parameters.

While I'm here, I name the third and fourth nulls as containerClass and containedObjectsObjectType. Bare nulls in a long signature are easy to misplace, and naming them makes a future reorder still bind to the right slots instead of silently binding to the wrong ones. The first two nulls stay positional. The comment about four nulls stays accurate.

Other callers that still pass objectImageInfo probably need the same fix and deserve a look. A test should pin down that the node still carries the image info, a null linkableContainerType, and null container class and contained-object type.